A single character typed into the first position of an input field is dropped on Enter; the host should get that character without the trailing nulls. Also, screens reloaded from a saved file lose their field lengths, and these should survive the round trip.

In the null-stripping loop, fPos starts at the field's last position and walks backwards while the screen byte is zero. The loop moves back first and only then checks whether fPos has reached pos. So when the only non-null byte is at the field start, the loop reaches pos and returns, and the field is never sent. The fix is to check fPos == pos before calling PrevPos. An all-null field still returns, and a non-null byte at pos now ends the loop. My test signs on, sends "2" with SendString and Return, and checks the bytes after the header. They should hold the address 6,23 followed by only that one character.

The second bug is in the screen file reader. ParseNum reads the length and then throws it away, and ParseFFW stores every field with length 0, even though the writer saves the real length. I need to pass the parsed length through ParseFFW to AddFieldFormatWord and correct the comments that describe the length as discarded. The existing field test should then assert Length 10 for the field at row 5, column 22. That test probably loads a saved screen file.